After the first run, the collection screen shows the newly unlocked skin, but tapping that skin does not open its page. The camera has followed the player during the run, and the collection's skins apparently no longer sit where that camera looks. A tap on an unlocked skin in the collection should open that skin's page, whatever position the camera was left in by the run. Without this, players cannot browse their skins after playing.

The test currently plays the first run, then waits on btn_newskin_play_first with the default delay, adds coins, and checks that the unlocked count, UnlockedSkins and SkinsCrystals are correct before going to the gacha machine. Nothing checks that the collection's skins can actually be tapped. Because the camera follows the player during the run, the collection models are probably placed relative to a camera position that no longer holds. The skins then either render off screen or miss the raycast. The real fix probably belongs wherever the collection container is positioned: it should be anchored to the current camera when the screen opens, rather than left at a fixed spot. That code still needs a look.

To pin this down, I give the press on btn_newskin_play_first a 2-second wait so the camera really travels. I then find the Player in uiCollection.Container whose ID matches the unlocked skin and project the centre of its BoxCollider through Camera.main. I assert that the point is in front of the camera (z > 0) and lies within Screen.width and Screen.height, and I print the point if it does not. Next I tap that point, wait, and check that lbl_skinpage_title shows skin.Label. Finally I press btn_skinpage_back so the existing gacha step still runs from the collection screen.